If the locally stored stock-batch history cannot be read, for example because the file was cut short, importing a history file should not carry on as if nothing were stored. It should report an error and leave the stored file untouched, so the damaged history is never silently replaced.

Importing a history file through btnHistImportar probably loads the stored batches, merges in the new entries and saves the result. A damaged stock_batches.dat is the risk. If loading it fails quietly and returns an empty list, the merge runs on nothing and the save overwrites whatever was left, possibly recoverable, with only the imported entries. I would rather have the import stop and report the failure in the status line, with the message "Erro ao importar: O histórico local não pôde ser lido.", and write nothing. Just logging the problem and going on would still lose data, so that is not enough.

In the test I cut the store to its first 101 bytes, run the same import again, and assert both the error text and that the file's bytes are exactly what I wrote. The check that the stored ids match a and b has to move before the damage, because afterwards the store can no longer be loaded. Separately, while confirmed rows are being sent, the entry-import dialog disables btnEscolherFicheiro as well, so a new preview cannot clear those rows. The import helper test asserts that.